The app version "103" is hardcoded in the settings request URL and again in the saved "version" preference, and the same goes for the ad header URL. Each release means hunting down every copy, and missing one leaves requests and stored values out of step. The version should be set in one place.

Right now LoadXml builds XMLFilePath with a literal version=103, and LoadingXml writes the string "103" into PlayerPrefs under "version". A doc comment warns that the two must stay in step by hand, which is exactly the kind of promise that breaks on a release bump. The Constans namespace already has an APPLI class whose AID and VERSION describe the values used in the header URL. So the sensible fix is to read Constans.APPLI.VERSION in both places rather than introduce another setting or keep a local field.

XMLFilePath is an instance field initializer, so concatenating a static value there is fine as long as VERSION is a const or static string. I should check that its value is currently "103", so nothing changes at runtime. AdWebViewHeader hardcodes aid=10058 and version=103 as well, so it should switch to APPLI.AID and APPLI.VERSION in the same pass. Its AID is probably 10058, which is worth confirming. The comments on LoadXml and APPLI need rewording to match. A test should assert that the request URL and the stored "version" preference both equal APPLI.VERSION.